Several helpers on Module1 that the map editor and its tests call all the time have opaque names: GameDocData, fhl, fep, dzv and ene. There is also a result vector type called std.gj. A reader cannot tell from a call site that these fetch the current map document, turn a native string into a C string, localize a UI text key, return the editor configuration and show a message box. The names should say what each helper does, so the save and open paths and the file-menu tests read clearly. Behaviour must not change.

Today the file-menu tests reach the open map through Module1.GameDocData(). They read the maps folder by casting Module1.dzv() plus 56 to a std.NativeString and pass it to S. They build the expected dialog caption with Module1.fep("#mainCaption"). The main form and the save code use the same helpers, along with fhl for native strings, ene for message boxes and std.gj as the return type of MapFile.Read. Each of these does one clear job, but its name hides that job. Code like the Save As fallback to the maps folder is hard to follow as a result.

I'll rename each helper and type after what it does: GetMapDocument, GetCString, LocalizeUI, GetEditorConfig, ShowMessageBox and LoadResultVector. I'll rename rather than add wrapper functions, because wrappers would leave two names for one thing and the old call sites would keep spreading. Because this is a rename, every caller has to move in the same step. That covers the save handlers, the main form's caption and menu localization, the open and reopen paths, the MRU lookup, the info panel, and both test classes. Other callers probably exist in other editor files, and a full build will flush them out. I'm deliberately leaving the raw offset 56 into the editor config as it is. Giving that field a name is separate work and would widen the change.

No behaviour should move. The tests that already exist are the check. The Save As test expects the dialog to start in the maps folder, or in the working folder when that one is missing. The unsaved-changes test expects the localized main caption for New, Open and Reopen when the user cancels. The engine-data dump and the terrain and unit-type string checks should all pass unchanged under the new names.